The "Sit in the back" achievement unlocks as soon as a police car is selected, even if the player never drives it. It should unlock only once a mission has been completed in a police car, so it rewards doing something rather than just picking a car.

Right now CanAutomaticallyUnlock reads RoadManager.Character.SelectedCar and compares its CarType to CarType.CarPolicePrefab, with null checks on the character and the car. That is a snapshot of the current selection. It goes true the moment the car is picked and false again when another car is chosen, and it says nothing about finishing a mission. I am replacing it with a persisted player counter, Player.Current.HasCompleteLevelInBackOfPoliceCar, checked for equality with 1. This matches the other achievements, which read Player.Current state. The old null guards are no longer needed, so I am dropping them along with the comment that explained them, and I am updating the class summary.

Something elsewhere has to set that value at mission completion when the active car is the police car. I also need to add or confirm the field on Player and check that it persists. The RoadSegments using may become unused here. A test should cover two cases. Selecting the police car without finishing a mission must not unlock the achievement. Completing a mission in the police car must unlock it, and it must stay unlocked after the player switches cars.